The provisioning test only checks that three progress messages are reported. It never checks what they say. It should confirm that the messages from profile provisioning come from localized resources and appear in the user's UI language. Today a missing or untranslated string would pass unnoticed.

Right now the test in SetupServiceTests validates an auth code, calls ProvisionProfileAsync, and about the progress asserts only that progress.Count is 3. SetupService takes an IStringLocalizer<Strings> and probably uses it for those progress texts. The count check would still pass if a key were missing, if it fell back to English, or if two steps were swapped. I'd rather pin the actual Italian text. So I'm setting CultureInfo.CurrentUICulture to "it" just before provisioning and asserting the exact sequence: "Invio delle esclusioni…", "Richiesta della credenziale di backup…", "Salvataggio del profilo di backup…".

Comparing the whole sequence also fixes the order of the steps, which the count can't. The strings use the ellipsis character, not three dots, so they have to match exactly. Changing CurrentUICulture affects the test's execution context, so I should check whether it needs resetting for other tests. I also still need to check that the Italian resources exist and that the localizer resolves them under the test host.